The settings page test for extending a trial is too loose. It only checks that at least one notification appears and that all of them are errors. It would pass for any failure, including one where the plugin never reaches a licence server because no server address is configured. I want the fixture to give the plugin a real, locally hosted licence endpoint. The test should then show that extending the trial produces exactly one error notification, and that the notification reports the request as refused. That way the test covers the real round trip instead of an incidental misconfiguration.

Right now `SettingsPageFixture` builds its configuration with only `ConnectionStrings:Nop` set. When `page.ExtendTrial()` runs, the plugin probably has no server URL to call, so it fails early with whatever errors that path produces. The test only asserts `NotEmpty` plus `NotifyType.Error` on every entry, so it can't tell that early failure apart from a real response. It also says nothing about how many notifications appear or what they say.

I'll host the licence server inside the fixture. I'll create a `WebApplication`, bind it to 127.0.0.1 on port 0 so the OS picks a free port, call `MapLicenceServer()` from the `Host` namespace, and start it synchronously in the constructor, since xUnit class fixtures have synchronous constructors. I'll read the bound address from `_licenceServer.Urls.Single()` once the server has started, add "/licence", and put the result in the configuration under `TestDataPlugin.ServerUrlSetting`. I still need to confirm that `Urls` reports the resolved port rather than 0 after `StartAsync`. I could swap in a fake `HttpMessageHandler` instead, but reusing the existing server mapping tests the real contract between plugin and server and avoids building a second fake. In `Dispose` I'll stop the server after disposing `Provider` and before the engine and database, so nothing in the provider is still talking to it. The file also needs `using Host;` and `using Microsoft.AspNetCore.Builder;`.

The test should pin down three things. There must be exactly one notification, so I'll use `Assert.Single`. Its type must be `NotifyType.Error`. Its message must contain "refused", which shows the plugin reached the server and passed on that server's answer rather than a local configuration error.